The Default page's status filter compares DropDownList3's selected value through Visual Basic runtime helpers, so this C# page depends on the VB compiler-services assembly just to check equality against "Все", "Не исполненные", "На контроле" and "Исполненные". I want that dependency gone and the page written as plain C#. Behaviour of the status filter must stay exactly the same.

Right now each status branch calls Operators.CompareString on DropDownList3.SelectedValue and a literal with the text-compare flag set to false, then checks the result against zero. With false that is a binary, case-sensitive ordinal comparison. C#'s string == operator is also ordinal and case-sensitive, so swapping it in keeps the result for all four literals. One difference to note: CompareString treats null and empty as equal, but SelectedValue on a DropDownList returns an empty string, not null, when nothing is selected. That means == gives the same answer here too. I prefer == to string.Equals with an explicit comparison type because it is the plain idiom, and the page has no need for a culture-aware or case-insensitive match.

After the four comparisons are rewritten, nothing in the file should use the Microsoft.VisualBasic or Microsoft.VisualBasic.CompilerServices namespaces any more. I still need to check the rest of the file for other VB helpers before I drop both usings. The separate-if layout and its comment stay as they are. A test should pin down that each of the four values selects its own query set and that an unmatched value selects none.